The iTunesDB reading code has grown hard to follow. The track record spells its genre field "genere". The playlist header's item count sits in a variable whose name and comment say "28 bytes, all seem to be zero", even though the loop depends on it. Star ratings go through a pointless hex-string round trip. Several loop variables and temporaries have unclear or throwaway names. I'd like this tidied so the parser says what it actually does, with no change in what it reads or returns. Then the next person working on playlists or ratings won't be misled.

Right now the mhit parser reads the 4-byte star rating, keeps only the fourth byte, formats that byte as a lowercase hex string, and parses the string back with Convert.ToUInt32 in base 16. That round trip is just a widening from byte to uint. For any byte, including 0 where the string is "0", it gives the same value as assigning the byte directly. The Play Counts reader does the same thing with the first byte of its rating field. So I can replace both with a plain assignment, keep the example in the comment (00 00 00 3C gives 60), and drop the line saying the hex round trip just converts that byte to uint.

The playlist header is the part that misleads most. The comment over NisAllspaces says "Don't know - 28 Bytes (All Seem to be zero)". A later comment has to explain that the variable is really the number of items the loop collects. The reads show the truth: one uint that carries the count, then three more uints that are skipped. I'll call it playlistItemCount and rewrite the comment to say it's the item count followed by 12 unknown bytes. Both places that use it need the new name: the zero-items branch that skips the rest of the record, and the while loop bound. The condition stays `song < count`. The skip arithmetic in the empty case doesn't change, so a playlist with zero items still takes the early skip path.

The genre field is spelled "genere" in the s_mhltData struct. It's public, so this isn't a local rename. The struct declaration and the parser's case 5 assignment both have to change. I still need to search the whole project for other readers of genere, such as UI binding, export code, or the struct's ToString. If anything outside the project uses the library, that's a breaking rename, and I accept that for a correctly spelled field.

The rest is naming and redundancy. In the search method the loop variable mytest becomes trackData, and the same goes for mhlt_data in GetSongIDIndex. That matches the trackData name the path and rating lookups already use. The path and rating lookups copy a field into a local and then return it, so I'll return the field directly. In the playlist-to-tracks lookup, the element at m_tunesDetail[index] is cast to s_mhltData into a temporary and then added to retVal. Add probably takes the element as-is, so I can pass it straight through. I should confirm the element types of both collections so the compiler is happy and nothing changes at runtime. In Play Counts, _podPath really holds the path to the Play Counts file, so it becomes _playCountPath everywhere it's used, and the `(int)0` casts in the writer go. A literal 0 already picks the int overload of BinaryWriter.Write, so the written bytes are the same.

I'm not changing how any bytes are consumed. That matters more than any name, because the reader's position in the stream depends on reading exactly the same number of bytes. Every br.ReadUInt32 and ReadBytes call stays where it is.

A test should pin down that ratings come out the same as before. A fourth byte of 0x3C should give 60, 0x00 should give 0, and 0xFF should give 255. The Play Counts entries should check the same values against the first byte. A database with one empty playlist and one non-empty playlist should still parse to the same item lists. Searching by a genre string should still match through the track's string form, and track lookups by ID should still return the same records.